There is no test coverage for the delayed-start parameter object, whose value is stored as an array of unsigned 64-bit integers. I want a test confirming the values decode big-endian and that the object serialises back to its exact original bytes, so that regressions in array parsing get caught.

The test file already builds Dop2 objects from helper-made attributes (Obj and Attr) and checks parsing behaviour, for example marking an object faulty on an unknown attribute type. What it does not cover is a U64 array attribute inside a real object type. WM.GLOBAL_GenericParameterValueArrayU64Ext is a good candidate because its ParameterArrayField holds such an array. I'll build a full object with plausible surrounding attributes. The array attribute uses type 0x1B with a two-byte count of 2, then two eight-byte big-endian values, 60 and 120.

The test should check two things. GetData must return exactly 60 and 120. A little-endian read would produce huge numbers instead, so this catches a byte-order slip. GetAsByte must also reproduce the input byte for byte, which confirms that the count prefix and the other attributes are written back unchanged. No production code needs to change for this, only the new test.